The process tests for the program's window and Setup.ini handling repeat themselves. The nine keys checked when the window closes (size, position, opacity, last view and background colour) are written out twice, and each of those lists calls a single-key helper that re-reads Setup.ini once per key. The loop that waits for a window to appear is also more tangled than it needs to be, with a nested search that runs wmctrl in two different ways. The test file should be tidied so these checks read clearly and stay in step. What the tests assert must not change.

Today the test class has a `Setting(folder, key)` helper. It reads every line of the copy's Setup.ini, takes the first line that starts with `key=`, and returns what follows the `=`, or Nothing if no line matches. The closing-state test asks for Width, Height, Left, Top, Alpha, LastView and the three BKColor keys twice, once after each close. Each time it writes the nine-key array inline and maps it through `Setting`, so the file is read nine times per check. The two arrays have to match exactly, because the second assertion compares slices of `saved` and `again` by position.

The first thing I want is one shared list of those keys, a read-only array at class level, so both checks go through it. The second is a helper that reads the file once and returns a value for each key in the order given, with Nothing where a key is missing. I'll make it take a ParamArray. That way the single-key call sites can pass one string and index `(0)`, and there is only one way to read settings instead of two. I could have kept `Setting` beside a new multi-key function, but two readers of the same file is exactly the kind of drift I'm removing. Keeping the result as an array also keeps the `Skip(4)`, `Take(2)` and `saved(0)` assertions as they are.

On behaviour, each key should still give the text after the first `key=` match, or Nothing. Using `Where(...).Select(...).FirstOrDefault()` on strings gives Nothing when nothing matches, which is what the old `If(line Is Nothing, ...)` did. The prefix test is still `StartsWith(key & "=")`, so a key like "Left" can't be matched by some longer key that merely starts with it. The polling loop in the save test, which waits up to 75 tries for Width to show up, still works, because a missing key still comes back as Nothing.

`WaitForWindow` polls `wmctrl -lG` up to 150 times, 200 ms apart. When some line ends with a space plus the title, it sleeps 1500 ms, runs wmctrl again, and returns the split fields of the matching line. The nested For Each with an early return inside it hides what is going on. I'll make a small lambda that runs wmctrl and returns the first matching line or Nothing. The loop then just asks whether it found something, waits for the window to settle, and calls it again. I'll add a comment saying the second read is deliberate: position and size are read after the pause because the window manager may still be placing the window. The timeout exception and its message stay the same.

One edge remains. The second `find()` after the sleep could return Nothing if the window closed in the meantime. The old code called `First` there and would have thrown. Now the `.Split` would throw a null reference instead. Both fail the test, so I accept that rather than adding more handling.

No production code changes, so what the tests check doesn't change. Running the suite under wmctrl should show the same passes: the closing keys saved and restored, Width equal to "670", and TopMost absent after a first close.